The gauge item's GetPropertyValue only finds public fields. Asking it for a property-backed value, such as the data filter, throws instead of returning the value. It should return property values as well. The temporary gauge built while applying a preset is also never disposed.

Right now GetPropertyValue calls GetType().GetField(property_name).GetValue(this). For any name that isn't a public instance field, GetField returns null and the call throws. That is why the comment on presetsCollection warns that it has to stay a public field and not become a property. The property grid and its converters resolve values by name, so a lookup like GetPropertyName("Данные", "Фильтр") for DataFilter breaks. I'll keep the field lookup first, so existing field readers like GaugePresetsConverter keep working unchanged. When no field matches, I'll fall back to GetProperty(...).GetValue(this, null). A name that matches neither still throws, and I'll say that in the comment. The presetsCollection doc then only needs to warn against renaming it.

Separately, the preset-loading path creates a gauge, saves its preset to a writer, and calls LoadPreset, but never disposes the gauge. I'll dispose it once LoadPreset returns. A test should set DataFilter and check that GetPropertyValue with the name from GetPropertyName returns that same string.